Profile handling has no tests covering its rules. These are: a profile's own name does not count as a clash but another profile with that name does; built-in names such as "srgb" are reserved; an executable can be linked to only one profile, with paths compared regardless of case; and icon positions must survive a profile rename. Without tests these rules can break unnoticed. Separately, telling the monitor unit from outside whether a send is in progress overwrites the queue's own in-flight state, so the unit can report itself idle while a job is still running.

The queue keeps an internal `isSending` flag, guarded by `queueLock`. The busy check returns `isSending || jobQueue.Count > 0`. The setter that takes `isSent` assigns the same `isSending` field. Callers outside the queue and the worker itself therefore share one flag. If an outside caller clears it while the worker is mid-job, the busy check reports idle too early. If the caller sets it, the worker's own bookkeeping may clear it again. I will give the outside caller its own field under the same lock. The busy check will report busy when either flag is set or the queue is non-empty. That keeps the worker's state private. The other route would be reference counting or making the setter only ever set and never clear. Both change what callers mean when they pass false, so a separate field is the smaller and clearer fix. The setter's other callers probably still deserve a look to confirm they expect exactly this "or" meaning.

The larger piece of work is a test for profile behaviour. I need to register one user profile, "Mine", through `InitProfileCollection` inside a `TabInfo`. The test then checks that `CheckProfileNameExist` ignores the profile itself and flags a different `ProfileInfo` with the same file name. It also checks that `CheckDefaultProfileNameExist` treats "srgb" as taken and "Mine" as free.

For app links, the rule is one profile per executable. I will link `C:\Games\a.exe` to "Mine". Then I will pass an imported list to `ModifyAppList` that contains the "AddBtn" placeholder, the same path in upper case, and a new `b.exe`. The result should drop the already-linked path, which means the match ignores case. It should keep the placeholder and `b.exe`, stamp `b.exe` with the "Imported" file name, and give it index 2. After that, `RemoveAppLink` should leave `CheckAppExist` false for `a.exe`.

For icon positions, I will set an X of 120 for `FPSCounterLocation` and call `ChangeNameWithPosData`. I then update the profile's `FileName`, because the getters probably look the position up by current name. The renamed profile should then return X 120. Y should stay 0 because nothing ever set it. That pins down that a rename moves the stored data rather than losing it.